The report test that checks specs are sent once they have arrived sets up and tears down its own throwaway game data directory by hand. Other tests in the suite do the same kind of setup too. The wanted outcome is that this bookkeeping lives in one reusable place, so each test stays short and always cleans up after itself.

Right now SpecsAreSentOnceTheyHaveArrived builds a unique folder under the temp path named with a "reports-" prefix plus a fresh GUID. It points GAME_DATA_DIR at that folder and runs the body inside try/finally. The finally clears the variable and deletes the folder recursively. The pattern is correct, but it is noise in the test and easy to copy badly. The sibling test files are already being trimmed the same way: hand-built Sequence trees are collapsed into TestGame.Parent calls, and per-call setup is being dropped from CrimeScene.Settler.

I'll move the setup into a small disposable GameDataScope and wrap the test body in a using block. Disposal then gives the same guarantee the finally gave: the variable is cleared and the folder removed even when an assertion throws. I prefer this over an xUnit fixture because only some tests need an isolated data directory, and the scope keeps that visible at the call site. I still need to check that ReportTests' own Dispose doesn't also touch GAME_DATA_DIR. The test's assertions should stay exactly as they are, including Assert.Null(Next(20)) after TestGame.NewGame("1234").